For a map whose columns are all visible but whose mask hides some rows, each value arriving from the unit triggers another refresh of the map. We need assurance that a repeated refresh keeps showing exactly the rows the mask allows, in the same order and place, rather than dropping, duplicating or shifting them. This matters in the short view while connected, because there the shown table is refreshed rather than rebuilt. The case currently has no test, so a regression here would go unnoticed.

When the working mode is offline, a refresh through MapsData.UpdateMapsToUseAndShow copies the whole table. Connected, it updates the shown table in place. The risky path is probably the one where every column is visible: code may take a shortcut there that handles columns and assumes rows line up one to one with dataToUse. I still need to look at the refresh code to see how it treats that case. Either way, the behaviour I want to pin down is that calling the refresh twice leaves dataToShow holding exactly the visible rows of dataToUse, in order.

The test sets up that state explicitly. It installs the view model without WPF and sets SIMP_MAP_MASK to 1 so the short view applies the mask. It switches to EnumWorkingMode.Online so the in-place path runs. I don't want to mutate the shared Dispaccio maps, so I clone the first Contribution map through an XmlSerializer round trip. Then I set its xAxisVisibility to all '1' for its xAxisLength, call Init, and put only that clone in d.Maps. A finally block restores the original list so other tests stay unaffected.

The assertions come in three parts. First, fewer rows are visible per RowVisible than exist in dataToUse; without that the test would prove nothing. Second, dataToShow has exactly that many rows. Third, each shown row's first cell matches the corresponding visible row of dataToUse, which catches both shifted and stale rows after the second refresh.